When auto-sign is active, the signing engine keeps the first PIN a token accepted so it can sign silently afterwards. It does not record which token that PIN was for, so it offers the held PIN to any token. With two PIN-protected tokens, such as keys that want their PIN on every signature, token B is handed token A's PIN. That attempt fails as PinIncorrect and can count toward locking B. The held PIN should only ever be offered to the token that accepted it. Other tokens should go through the normal PIN prompt.

Right now `RetainPin` copies the prompted PIN into the volatile `_heldPin` when `AutoSignActive()` holds, disposes any previous PIN, and raises `HeldPinChanged` if none was held before. It is called from two places. One is the session path after `provider.Login(current, pin)`. The other is the per-signature path, after the first successful signature while `_heldPin` is still null. The silent-signing branch then reads `_heldPin` and uses it whenever it is non-null. That branch never asks which token the certificate belongs to. With more than one token in play, the held PIN from one token ends up offered to another.

The simplest fix is to store the token id next to the PIN. I'll add a volatile `_heldPinTokenId` and have `RetainPin` take the token id and set it just before the exchange. Then the silent path uses the held PIN only if `_heldPinTokenId == certificate.Token.Id`. If the ids differ, it falls through to the prompt, which is exactly what happens today when nothing is held. Both callers need to pass an id: `token.Id` in the login path and `certificate.Token.Id` in the per-signature path.

Two other options exist. One is keying held PINs per token in a dictionary. That is more state to clear and dispose, and the one-PIN design with its `HeldPinChanged` notification stays as it is. The other is clearing the PIN on a mismatch, which would throw away a useful PIN for no reason.

One edge case remains. The id and the PIN are written separately, and the read happens without `_gate`, so a concurrent retain could briefly pair them wrongly. The worst result is a prompt or one wrong-PIN attempt, and the current code has the same exposure. I also need to check that whatever clears `_heldPin` is fine leaving a stale id behind, because the id is only consulted when a PIN is held.

The test should use two per-signature tokens with different PINs. It signs with token A and then token B, and it asserts that B prompts instead of receiving A's PIN. A later signature with A should then still sign silently.